In the level-screen hint code, the methods that attach a hint bubble or a selector highlight to a button take a parameter called `buttonName`. It is a `Button`, not a name, so anyone reading the call sites or the method bodies is misled about what gets passed in. The same misleading naming turns up in the tutorial bubble code and in the card-reward display. I want these names to say what the values really are, so the UI code reads correctly. Runtime behaviour must not change.

In this file, CreateUIBubble and CreateSelector each take a Button parameter named buttonName. Both use it the same way: they parent a newly instantiated prefab (UIHintBubblePrefab or ButtonSelectorPrefab) under its transform, then find its "Icon" child to copy anchors and pivot. The parameter is always treated as the button object, so the name is plain wrong. Renaming it to button in both signatures and everywhere it is used in the bodies fixes that. The calls to SetParent, Find("Icon"), SetAsFirstSibling and the scale reset stay exactly as they are.

I am only renaming, not reworking how these methods find the icon. They assume every target button has a child named "Icon". That assumption stays, and so does the behaviour when the child is missing. Callers pass the argument by position, probably, so the rename should not affect them. I still need to check the file for any named-argument call that uses buttonName:, because that would stop compiling.

The tutorial code has the same flaw in SetBubblePosition, and there a local called buttonTransform actually holds the icon's RectTransform, so I rename that to iconTransform to match this file. The reward display has a cardPrefab local that holds a component of an already instantiated object, so it becomes rewardedCard. Those edits also inline a few single-use locals. A compile is the real check here. Any test would only confirm that bubbles and selectors still parent to the button and line up with its icon.